Several methods in the prerogative gift controller still use placeholder local names such as num and num2. One num holds a daily show count. Another holds a reward item's quantity. num2 holds a turnplate count that gets formatted into a privilege description. Anyone reading or changing these methods has to trace each value back to its source to learn what it means. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same counts get stored and returned, and the same strings get formatted. This is a readability cleanup that matches similar renames elsewhere in the UI code.

In GetOneDayShowCount, the local called num is read from playerSave under the key "prerogativeGift_oneDayCount_{id}". It is clamped to 0 when negative and then returned. The incrementing method reads through GetOneDayShowCount and writes that value plus one through setStringNum. It then reassigns num to whatever setStringNum returns and returns that. In the description builder, one switch case takes num from dIntData.value, which is the first item of a reward config. The TurnplateCount case sets num2 from GetPrerogativeArg. None of these names says what the value is, and num2 exists only to avoid clashing with num in the switch.

My plan is a plain rename of locals: showCount in the two show-count methods, itemCount for the reward item quantity, and turnplateCount for the turnplate argument. The wider refactor the code hints at would pull the repeated format string into a shared key helper. I'm leaving that out. It changes structure, not naming, and it would widen the review for a change meant to be behaviour-neutral. The existing comment about negative stored values restarting at 0 still holds, because the clamp and the +1 stay the same.

In the switch, the two new names have to stay distinct from each other. The case that declares turnplateCount has no braces of its own, so its scope is the whole switch block. The declaration of itemCount sits inside an inner block. Using distinct names avoids any shadowing trouble. Nothing outside the method bodies refers to these locals, so no callers need changes. A test, if wanted, should pin down that a stored -3 still yields 1 after the increment. It should also check that the RemoveAd_privileges04 and RemoveAd_privileges02 strings format the same values as before.